The dragon enemy in the SD dungeon never flies. It fights on the ground like every other enemy, and the airborne state it carries is never reached through its own turns. The intended fight goes like this: once the dragon has taken enough damage since it last landed, it takes off. On a later turn it comes down on one of several set landing spots, in rotation, and occupies the tiles there. As it lands, the wind of its wings strikes every hero. Without this the boss fight has no shape.

At present SDEnemyBehavior only adds the bAirborne flag, a rebuilt list of covered tiles and a visibility hook to EnemyBehavior. Its turn falls straight through to the base MakeMoveFromList, so it only ever fights on the ground. The other pieces exist on SDEntityInfo: gDamageTaken, SetAirborne, SetLanded, WindBlast and a setPosition that rebuilds the covered tiles. The visibility hook is also there, hidden on take-off and shown on landing. The turn logic that ties them together is what is missing.

I will override MakeMoveFromList with three branches. When the dragon is airborne, it picks the next LandInfo from a list indexed by a counter taken modulo the list length, so the spots cycle. It moves the transform there, shows itself and calls setPosition so the twelve tiles are claimed. It then calls SetLanded, plays "Land" and calls WindBlast. Finally it ends its turn with gDM.cycleEntity(true). When it is on the ground and gDamageTaken has reached the threshold, it resets that count, plays "Take Off" and calls SetAirborne, which ends the turn itself, so I must not cycle a second time there. Otherwise it defers to the base behaviour. Keeping the threshold and landing spots as public fields lets each level set them, and that beats hard-coding positions. The comparison is >=, so damage that overshoots the threshold still triggers take-off.

There are edge cases. An empty gLandInfo would make the modulo divide by zero, so the scene must supply at least one spot; I need to check that the SD map builder does. I also need to check that SetLanded clears bAirborne, or the dragon will land every turn. A test should load the SD level and deal the threshold damage. It should then see the dragon go airborne and, after the end of a turn, land on the first spot with heroes damaged. A second flight should land it on the next spot, with no exceptions reported.